The structural section code still depends on the dalsaLioCommon and ggResourceLibrary libraries. It also builds its extruded section meshes through a call named uniformTransformedMesh. These dependencies should go, so the section props compile against the project's own geometry helpers. The extrusion should behave as it does now.

At present this section prop imports dalsaLioCommon and ggResourceLibrary. It builds mesh3d and mesh3dNoCap by passing a StructSectMesh and the length to GeomXsect.uniformTransformedMesh. The capped variant gets crvInds as cap indices. The uncapped variant gets an empty list, which gives the same extrusion without end caps. I want to drop the external libraries. To keep the file compiling, the meshing call must point at a project-side GeomXsect method, which I am naming CreateSectMesh. It takes the same StructSectMesh and length, so the cap/no-cap behaviour is still decided only by the index list.

I am removing the using lines without adding replacements. Any leftover reference to those namespaces would fail the build. That makes a full rebuild the real check, including the other section files I am changing in the same way. I still need to confirm that CreateSectMesh honours an empty cap list exactly as the old method did. A test should extrude a rectangle section. It should assert that the capped mesh has end faces and the uncapped one does not, and that both share the same side faces.